While I'm inspecting an inventory item and zoom into a view, the "UseItem" control should appear only if that view has a slot that can still take the item. If the matching slot already holds an item, offering "use" is misleading and should not happen.

Inside ContentFrameManager, EnableZooms reactivates every zoom in m_disabledZooms but never clears the list, and its doc comment says so. The portal re-enable path behaves the same way with m_disabledPortals. After a few zoom changes those lists hold stale entries that later passes act on again. I'll clear each list once its objects are active again and update the comment. The logic that decides whether "UseItem" shows during inspection still needs a look. It probably matches only on an ItemSceneSlot's RequiredItemName and ignores whether AttachedItem is already set. It should count only unoccupied slots in the current zoom's content frame.

In the item test, I'll keep the inspect started by TapItemSlot(0). Zooming into FuseBoxZoom must show "UseItem". Then I'll build a zoom under m_curRoom that has a "Fuse" slot, holding the inspected item, as a direct child of the zoom beside its frame. Zooming into it must hide "UseItem". Inspection should still end normally afterwards.